Deleting a labor category or a set of service terms does not reliably delete the rate rows that reference them. Only rates that are already loaded in the context are removed, so untracked rates are left behind or block the delete. The compiled model should treat both links from a rate, to its labor category and to its service terms, as ordinary cascading deletes. Rates should then go away with their category or terms whether or not they were loaded, matching how the related entities are meant to behave.

In CreateForeignKey1 and CreateForeignKey2 the rate's LaborCategoryId and ServiceTermsId foreign keys are registered with DeleteBehavior.ClientCascade. The comments above them say it plainly: EF deletes dependents only when the context tracks them, and the database is never asked to cascade. Any rate that was not loaded before its category or terms is deleted falls outside that path. The clean fix is to declare DeleteBehavior.Cascade on both keys, so EF handles tracked rates and treats the relationship as one the database cascades. The comments then describe behavior that no longer holds, so I drop them. The comment about the one-way navigation to the category is still accurate and stays.

One alternative the existing comments point to is keeping ClientCascade and having callers load every rate before deleting. That is fragile and repeats work at each call site. Another is Restrict, but that would refuse the delete, which is not the goal. Cascade only works fully if the database foreign keys really are ON DELETE CASCADE, so I still need to check the schema and migrations for these two constraints. I also need to check that the fluent configuration in OnModelCreating says Cascade, or the next regeneration of the compiled model would undo this. Several sibling entity files change their delete behaviors in the same pass, and those should be reviewed together for consistency.

A test should delete a labor category while its rates are not loaded and confirm those rates are gone. It should do the same for service terms, and also cover the tracked case so that in-memory cascading still removes rates before SaveChanges.